The shared market-data libraries now use TickerPlant-prefixed namespaces and touchline type names instead of the LorvaDex ones. The main form in the BriroDor namespace still imports the old namespaces and names the old types, so it no longer builds against the current libraries. It needs to point at the renamed namespaces and types so the application compiles again. Opening market watch windows, reading NSE/MCX/NCDEX/NCX touchlines and building option-chain portfolio keys should behave exactly as before. This is a naming update only, with no change in behaviour.

This form pulls in a long list of per-exchange namespaces: NSE, MCX, NCDEX, NCX, MCX_SE, the UI library and many more. It uses them in three ways. It creates the market watch window through a fully qualified LorvaDex_UI.CfrmMarketWatch. It reads touchline records into concrete types such as CLorvaDexNSEEQTouchline, CLorvaDexNSEFAOTouchline, CLorvaDexNSEEQMultipleIndicesBcast, CLorvaDexMCXTouchline, CLorvaDexNCDEXFAOTouchline and CLorvaDexNCXFAOTouchline. When it builds option strikes, it calls static CreateKey methods through namespace-qualified names, for example LorvaDex_MCX_SE.CMCXSEDERVTouchlineDetail.CreateKey and LorvaDex_NSE.CNSEFAOTouchlineDetail.CreateKey.

The libraries behind these names have moved to the TickerPlant_ prefix. The touchline classes now start with CTickerPlant. The UI library is now TickerPlant_UI, and the scrip watch form and its neighbours declare that namespace. Until this file follows, none of those references resolve. So the job is a faithful rename in three places: the using block, the constructor and type references, and the qualified static calls. The CreateKey method names, their argument lists and the detail class names, such as CNCXFAOTouchlineDetail and CMCXFAOTouchlineDetail, stay the same. Only the namespace in front of them changes.

A type alias or a global find-and-replace of "LorvaDex" might look quicker, but neither fits. Not everything was renamed. LorvaDex_BSE_USE and LorvaDex_Spread keep their names in this file, probably because those assemblies still carry them. The sibling UI files also keep LorvaDex_Message, LorvaDex_Utility and the CLorvaDexCommon class name behind an alias. A blind replace would break those references. So I map each namespace on its own. That also handles the cases where the new name is not a mechanical prefix swap. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. LorvaDex_MCX_SX is folded into TickerPlant_MCX_SE, which matches what the scrip watch file now does.

The MCX_SX fold is the one edge case to watch. This file already imports MCX_SE, so the using list ends up naming TickerPlant_MCX_SE twice. C# treats a repeated using directive as a warning, not an error. I still need to confirm that nothing here depended on a type that lived only in the old MCX_SX namespace. I also need to check that LorvaDex_BSE_USE and LorvaDex_Spread really still exist under those names in the current build. If they were renamed too, the form will still fail to compile.

The comments inside the touchline and CreateKey blocks are worth leaving alone. They cover field positions in the key, how key failures are handled per exchange, and the fixed "OPTFUT" instrument on NCDEX. None of that logic changes, and I should not touch the control flow. Log messages that name CNSEFAOTouchlineDetail.CreateKey, including the one on the NCX path, also stay as they are.

For verification, the main test is that the whole solution compiles with no unresolved namespace or type errors. Beyond that, a regression check should confirm the same results as before for a few cases. Opening a market watch from the start-up preference should produce the same window settings. Requesting an NSE equity touchline and an NSE index record for exchange code 4 should return the same data. Generating an option chain on exchanges 2, 9 and 35 and on the MCX_SE path should produce identical portfolio keys for the same strikes. On exchanges 2 and 9 a CreateKey failure should still return -1, while on the MCX_SE path it should still skip that strike and carry on.